Owner-drawn desktop notifications have three problems. When a notification closes for a specific reason, such as a timeout or the user dismissing it, the caller's close callback can fire a second time with "ProgramClosed" once the form closes. Notifications can also appear in the wrong place when the primary screen's working area does not start at the origin, for example when the taskbar is docked left or at the top. Finally, the window that had focus before the notification is not captured at construction. Callers should get exactly one close report, and notifications should sit in the bottom-right corner of the working area.

Right now `Notification_FormClosed` always calls `doClose(DesktopNotificationCloseReason.ProgramClosed)`. `doClose` invokes `_info.CloseAction`. If the notification was already closed through another path that called `doClose` with its real reason, which is probably how timeout and dismissal end up closing the form, the callback receives a second, misleading "ProgramClosed" report. The fix I want is a `_closeReported` field on the instance. `doClose` sets it before invoking the action, and the FormClosed handler only reports `ProgramClosed` if nothing has been reported yet. Setting it at the top of `doClose` rather than after the try block means a throwing callback still counts as reported, so it is never retried. I prefer this to removing the call from FormClosed, because a form closed externally, for instance by the application shutting down, must still tell the caller.

Positioning currently uses `WorkingArea.Width - Width - padding` and `WorkingArea.Height - Height - padding`. That is only correct when the working area's left and top are zero. With a taskbar on the left or top, the working area is offset, and the notification lands short of the true bottom-right corner. Using `WorkingArea.Right` and `WorkingArea.Bottom` accounts for the offset. The same calculation appears twice, once where the form is first sized and added to `OpenNotifications` and again in the re-layout path before the loop over open notifications. Both need the change, or the two will disagree after a resize.

I also want to record `_currentForegroundWindow` from `NativeMethods.GetForegroundWindow()` in the constructor, before the form is made visible. That captures whichever window was active before the notification could take focus. The field is probably used later to hand focus back. Whatever code already assigns it elsewhere still needs a look, to confirm that an early value doesn't conflict with it.

A test should close a notification through a reason-bearing path and assert that `CloseAction` fires exactly once, with that reason. A second test should close the form directly and assert a single `ProgramClosed` report. For placement, a working area with non-zero left and top should produce a location aligned to its right and bottom minus the outer padding.